The result data-access code is hard to read and search because several names are misleading or misspelled. The shared database helper is called as if it talked to Oracle, yet everything it runs is SQLite. "Exit" appears where "Exist" is meant, "Schma" should be "Schema", and "ALL" is oddly capitalised. In Save, the numbering variable's name hides that it holds the first order number of a batch, and a comment there names the wrong value. I want names that say what the code does, so callers and tests read correctly, with no change in behaviour.

Today every query in the result, house and personnel classes goes through a static helper named SqlLetOra. It builds SQLiteConnection objects and takes SQLiteParameter and SQLiteTransaction arguments, so nothing about it is Oracle. Anyone reading a call like SqlLetOra.ExecuteSql(tx, ...) has to open the helper to learn which database it touches. I'm renaming it SQLiteHelper. That means renaming the class itself, its uses of connectionString, ExecuteSql, GetTable and GetSingle throughout, and the test project, which calls the helper directly to seed duplicate rows and extra results.

Next is Save. When IsBY is true, it sets maxtNum to GetMax(lunci) + 1, then inserts each row with maxtNum + i as its ordernum. When IsBY is false, the value stays 0 and each row keeps result.ordernum. So the value is not a maximum. It is the first number of the new batch: with a current maximum of 7, the rows get 8, 9 and so on. Calling it startNum matches the arithmetic. The comment above the branch also says "A ordernum of 0" when it means this variable, so I'm correcting it too. Only the names and that comment change. The nonzero test, the SQL text and the row pairing with dtResult stay as they are.

In GetMax, the comparison casts DBNull.Value to object before comparing it with lastResult. The cast does nothing, because DBNull.Value is already an object, and the comparison is by reference against a single instance either way. Dropping the cast leaves the semantics alone. A round with no rows still gives DBNull from max(), GetMax still returns 0, and Save still starts at 1. I'm not widening the check to cover null here. Whether GetSingle can ever return null for that query depends on the helper and still needs a look, but that would be a behaviour change, not a rename.

The public misspellings are GetALLDt, IsExitPersonIdResult, IsExitHouseIdResult and, on the house class, GetDatatableSchma. I'm renaming them to GetAllDt, IsExistPersonIdResult, IsExistHouseIdResult and GetDatatableSchema. I did consider keeping the old names as forwarding members marked obsolete. These classes are probably used only by the forms and tests in this solution, though, and aliases would keep the bad names searchable for good. So I'm renaming outright and fixing every caller. The compiler will flag any call I miss, which makes this safe to do in one pass. Any reflection-based test access by string method name would not be caught that way and needs checking by hand.

Nothing about the SQL changes. The group-by for the round count stays, as does the text ordering of cishu in the latest-round query. The transaction in ClearYaoHaoResult and InvalidResult is unchanged, and DeleteDuplicate keeps its rowid logic. The string-formatted insert in Save is also untouched. This cleanup is deliberately only about names, so that a reviewer can verify it by reading, without re-reasoning about queries.

For tests, the existing suite should pass once its helper calls use the new class name. If the tests don't already pin these down, I want them to. Save with IsBY true on a round whose maximum is 7 should store 8, 9 and so on. A round with no results should number from 1. With IsBY false, result.ordernum should be kept. The duplicate-removal scenario, where the count drops back to 5 and the 'dup' row is gone, already exercises the renamed helper end to end.